The w3svc backend mishandles two things. First, the default-document list uses substring matching. Adding "default.asp" is refused when "default.aspx" is already present. Deleting a document only removes it if a comma comes right before it, so the first entry in the list can never be removed. Second, SetLogSchedule, EditSubDomain and DeleteSubDomain accept any metabase site index they are given, so a caller can change or delete another customer's site. The default-document list should be treated as exact, comma-separated names. These three calls should refuse indexes that do not belong to the current site or its subdomains.

The Add and Del branches of the default-document handling check membership with config.DefaultDocument.IndexOf(ConfigValue, 0). That is a substring test on the whole comma-joined string. When "default.aspx" is present, "default.asp" counts as already there and the Add is skipped. Del has a related flaw: it replaces "," + ConfigValue with nothing. That misses the first element, which has no leading comma. It can also cut a prefix off a longer name, so "default.asp" would strip part of ",default.aspx". I'll make membership an exact match by splitting on ',' and using Array.IndexOf. For removal, I'll wrap the list in commas, replace ",value," with ",", and trim the commas off. This handles the first, middle and last positions the same way. I prefer this to rebuilding the list through a filtered array because it stays a one-liner and keeps the original order. One edge case: a value that appears twice next to each other would only lose one copy per pass, but Add already prevents duplicates.

The other issue is ownership. SetLogSchedule builds a metabase path straight from intSiteIndex. EditSubDomain trusts subinfo.MetaIndex, and DeleteSubDomain trusts metaid, with no check that the index belongs to this account. I'll validate first, before any side effect. For DeleteSubDomain that matters most, because the DeletedSubDomain event fires and would probably change the subdomain count. The allowed set for subdomain operations comes from GetSubDomainsList(config.SubDomainList). SetLogSchedule must also accept the site's own config.Index.

For the exceptions, I'll reuse what already exists: InvalidSubDomainException for the subdomain calls and CatchAllW3SvcException for the log schedule. I'm assuming the Contains check works against string entries, so I pass intSiteIndex.ToString() there. It's worth confirming GetSubDomainsList's return type matches.

Tests should cover several cases. One is the default.aspx/default.asp pair: adding both must keep both. Deleting the leading "index.htm" must leave "default.aspx,default.asp", and deleting "default.asp" must leave "default.aspx". For log schedules, calling SetLogSchedule with a different site's index must throw CatchAllW3SvcException. For subdomains, EditSubDomain and DeleteSubDomain on a foreign site must throw InvalidSubDomainException. After that, the foreign site must still resolve to its index and CurrentSubDomainCount must be unchanged.